The preloader scene's index, 23, is hardcoded in several places: the test suite's assertions, the `Play.Load` call, the `Scenes` registration, and the preloader's console message. If the preloader ever moves to another scene index, each copy has to be found and fixed by hand, and a missed one gives wrong logging or confusing test failures. All of these should refer to one authoritative value.

Right now `MenuTests` asserts `Application.loadedLevel` equals 23 after the splash, after a level tap, and in the preloader frame test. That test also calls `Play.Load(23)`. `Scenes.Register` binds 23 to `Preloading`, and `Preloading` prints "scene 23: preloader…". None of these is tied to the preloader itself. They only agree by coincidence. `Preloader` already holds the related static `level_int`, so the preloader's own scene index belongs beside it as `Preloader.preloader_int`.

I'll point every use at that field: the `PlayerLoop.Register` call, the log string (built by concatenation so it keeps the same wording), the `Play.Load` in the frame test, and the three `loadedLevel` assertions. Other literal indices like 0, 1, 2, 3 and the level loop bounds stay as they are, since they are ordinary scenes. The field probably has to hold 23 so behaviour doesn't change. Whether it is a constant or a mutable static still needs a look, because tests shouldn't be able to change it. The existing tests already cover the intent. They should keep passing and now check that navigation lands on whatever index the preloader declares.